The static score method is named setScore, but it adds to the running total rather than replacing it. That name misleads anyone calling it: tests even negate the current score just to reset it. Rename it so that the name says it adds.

Score.setScore(int s) does score += s, and its doc comment has to warn that it adds rather than replaces. The callers already rely on the adding. CollisionDetection passes 100 for each "Box" or "Box(Clone)" it destroys. In JobTests, setup passes -Score.getScore() to zero the total, and GameOverAt300UnlessDebug and Quits pass 300 or 0 to a score that setup has just zeroed. So the behaviour is right and only the name is wrong.

I could add a true setter, but nothing calls for replacing the total today, so I'll only rename the method to addScore and trim the comment. There is no behaviour change. Every call site has to move together: both branches in CollisionDetection and the three spots in JobTests. Other scripts probably still call setScore and need a search. The existing tests already cover it: reset to zero, then reaching 300 triggers game over unless Debug is set.